The drive factory uses a different name for the same operation at each layer. The interface says Connect, the factory class says OpenDrive, and the service callers say CreateDrive. Closing a device also goes through a public ReleaseDrive, while the interface member that forwards to it is AttachDevice. Anyone reading the discovery code or the factory has to map these names onto each other by hand.

Every connect overload should be reachable under one name, ConnectToDevice, at the interface, the factory and the call sites. The public close entry point should carry the interface's name. Behaviour must not change.

The factory class has four OpenDrive overloads. They take an IDataLink, a host address, a serial port name with a port number, or an ICanAdapter with a node id. The IDataLink overload forwards to the address overload, and it casts null to string so the call lands on the string overload rather than another reference-type one. The explicit IDriveFactory.AttachDevice forwards to a public ReleaseDrive, whose summary says it is the one method to call when closing a device. Meanwhile IDriveFactory declares Connect, and the discovery code calls CreateDrive on _driveProviderService. Three names for one operation is the whole problem.

I'm settling on ConnectToDevice everywhere. Keeping OpenDrive and adding forwarding aliases would only keep the extra names alive. I'll rename the four interface members, the four factory overloads and the callers in the discovery code. In the CAN path it goes through the adapter, node id and 0x32. In the FC and HMI TCP/UDP paths it passes IP, kind, ports, false and protocol settings. The inner forwarding call in the IDataLink overload must also be renamed, and it keeps the (string)null cast, because the overload set under the new name is the same set of four. The comment about a failure after the connect call not attaching the drive should name the new method too. ReleaseDrive becomes AttachDevice to match the interface member that already forwards to it. Its summary still talks about closing a device, which probably needs a look. Further callers of OpenDrive, Connect, CreateDrive or ReleaseDrive elsewhere in the project still need a search.

Overload resolution is the edge case. A call with a string and a literal 0 could match both the address overload, since 0 converts to ConnectionKind, and the serial overload. The exact int match should still pick the serial overload, but that is worth pinning down. Parameter names differ between interface and class, for example port against remotePort and timeout against deviceNumber. I'm leaving those alone, but named-argument callers depend on them.

A test should resolve each of the four overloads by name and check it produces the same drive setup as before. For the CAN case, that includes the default ProtocolSettings applied when settings is null. It should also check that IDriveFactory.AttachDevice and the public AttachDevice return early on a null device.